Severity levels are written as bare integers across the data widget code, such as 0 for "no severity" and 6 for normal. Readers cannot tell what the numbers mean, and a wrong digit goes unnoticed. The severity assignments and returns should read as named levels. An unneeded cast when reading the element's counter type should also go.

In this element strategy file, the code sets `_severity.CurrentSeverity = 0` when no threshold applies, in two places. The severity lookup also returns a literal 0 when `elementInfo` is null and when no `ThresholdSetItem` matches. Elsewhere, the preview controls set 6 and the property grid sets 1 through 6 for the colour resources. I am replacing these literals with the named constants on `Severity`: `NONE`, `NORMAL`, `HARMLESS`, `WARNING`, `MINOR`, `CRITICAL` and `FATAL`. The stored values must stay exactly as they are, so the constants have to equal the numbers they replace. Colour bindings and comparisons that still use raw numbers need a look. One file that now refers to `Severity` gains a using for the Utility namespace, which is probably where `Severity` lives.

The counter type is read through a cast to `PollDefinitionElementBasics`. I can drop it if `_elementInfo.Basics` already exposes `CounterType` through its declared type; the compiler will confirm that. Behaviour should not change, so a test should check that an element with no matching threshold ends up with `CurrentSeverity` equal to `Severity.NONE`, the same value as before.